In the event log lookup of this controller, the local names don't match what the code does. The SQL string that selects up to 2000 rows from EventLog for a date range, optionally filtered by event code, is held in a variable named as if it were a total-log query. The socket response is held in a variable with a stray numeric suffix that suggests it is one of several results. This misleads anyone reading or changing the method. The names should describe what they hold, and the method's behaviour must stay exactly as it is.

Right now the method builds one of two query strings when both StartDate and EndDate are set. If EventCode is greater than zero, the query filters EventLog by EventCodeID. In both branches it selects the top 2000 rows between the escaped aydate bounds and orders them by i descending. That string goes into a variable called strTotalLogSql, but nothing about it is a total log. It is an EventLog query. It is joined with strDatabaseName and strSchemaCHXD using pipes, prefixed with "59^^", and sent through GaldevioSck.SendMessage. The reply lands in rs3, which is then passed to ProcessDataRcv. The "3" suffix is unclear. Within this method there is only one send and one result, so the suffix implies a sequence that the method doesn't have.

The fix is purely naming. I'll rename strTotalLogSql to strEventLogSql, since that matches the table it queries. I'll rename rs3 to rs, since it is the only response in this method. I'm not going to merge the two nearly identical query branches or move to parameterised SQL here. Those would change the statement text sent over the socket and widen the review. This task is only about readability, and the query text should stay byte-for-byte the same.

Every use has to move together: both branch assignments, the concatenation into strSchemaNameTableName, the SendMessage assignment, and the ProcessDataRcv argument. Both names are method-local, so nothing outside the method should depend on them. Still, I should check that no other rs or strEventLogSql is declared in the same scope, where the new names could collide or shadow something. A quick search of the surrounding controller is worth doing.

Behaviour must be identical, so a test should pin down the payload passed to SendMessage for both cases: EventCode greater than zero, and zero or below. It should confirm the strings match what was produced before, including the double space after "where" in the unfiltered branch and the pipe-delimited framing. It should also confirm that the response still reaches ProcessDataRcv and that the JArray parsing path runs the same way when msgErr is empty and isErr is not "-999".